The buy-1 threshold alert fires only once. After the price drops below the threshold and the row is marked as raised, it stays marked even when the price recovers. A later drop below the threshold then goes unreported. Once the price is back at or above the threshold, the alert should rearm.

Today the check parses the price and the threshold and acts only when price < threhold. If the status isn't already RAISED, it sets RAISED and returns the message. When the price is at or above the threshold, nothing happens and the status is left alone. So once a row reaches RAISED it never leaves, and every later crossing is suppressed. RAISED was meant to stop repeats while the price stays below, not to silence the row for good.

The fix goes on the fall-through path. When the price is not below the threshold and the status isn't INIT, I call SetColor4Buy1ThreholdStatus with INIT. The guard avoids resetting on every refresh. An equal price still doesn't fire and now counts as rearming. Parse failures still fall into the empty catch, so the status stays as it was. A test should pin the sequence below, at or above, then below again. It should expect a message on both drops and none on repeated below readings.